The main window carries two parallel copies of several behaviours. Connecting to the device, zero calibration and sending a service command each have an older private routine next to a newer one elsewhere in the window's code, and the buttons and polling loop still call the old copies. Message boxes across the windows also name their icon with a bare `Icon`, which no longer resolves cleanly. I want each of these actions to go through a single implementation, with the message-box icons named unambiguously, so the project builds and behaviour fixes land in one place only.

Today the connect button starts `Connection` on a background task. `Connection` sets the port name from `cbPorts`, opens `Modbus.sp`, sets a 50 ms read timeout, and runs `Check.checkPG()`. On success it fills default configuration and device info the first time only, then sets `action` to "ReadConfiguration". On a failed check or an exception with the port open, it closes the port and calls `Msg.ConnectionError`. `Check` comes in through a `using static` of `ConfiguratorPG411.HW.CheckPG`. The window's code probably already has `ConnectPort` for the same job, so the button should call that and `Connection` can go. Once it is gone, nothing in this file needs the static import. Whether `ConnectPort` keeps every part of this (the timeout set after `Open`, defaults only on the first connect, silence when no port is selected) still needs a look before I delete the old path.

Zero calibration has the same split. `NullCalib` asks for confirmation through `Msg.NullValueCalibWaring` only when the unit is not "%об.д." and the molar mass is 448. If the user declines it shows "Калибровка нуля отменена"; in every other case it sets `action` to "Null". The handler should call `ClearCalib` instead. I need to check that `ClearCalib` keeps that exact condition, with its `!=` on the unit and `== 448` on molar, because a stricter or looser check changes when the user is asked.

In the polling loop, the "SendCommand" case awaits `sendCommand`, which runs on the loop's own thread. It reads `cbCommand.SelectedItem` and `cbArgument.Text` there, which is UI state touched off the UI thread. It swaps in the free-text argument for "Перепрошивка" and "Перепрошивка 61850". A failed plain "Перепрошивка" forces `action` to "Disconnect", shows a message and switches `TabText` to the log tab. I replace the call with `Dispatcher.UIThread.InvokeAsync(ActionThread)`, so the command list is read on the UI thread. The loop already keeps a "Disconnect" that the command sets rather than overwriting it, and I update the comment to say `ActionThread` may set it. Still to confirm: whether `ActionThread` keeps the reflash argument substitution, the failure message and the tab switch, since those lived only in `sendCommand`.

I prefer routing to the existing implementations over keeping both and syncing them. Two copies have already drifted: the old send path reads controls from the wrong thread. I do not want a third variant. The `ConfiguratorPG411.Windows` and `ConfiguratorPG411.Utils` imports in the main window file look unused after this, so I drop them. The build will tell me if that is wrong.

For the icons, every `MessageBoxManager.GetMessageBoxStandard` call that passes `Icon.None`, `Icon.Error` and so on gets the full name `MsBox.Avalonia.Enums.Icon`. Inside a window class, `Icon` can bind to something other than the MsBox enum. Fully qualifying it is cheaper and clearer than aliasing, and it covers the update check and import error dialogs in the main window and the password, service-mode, archive and correction dialogs in the other windows. Further files probably need the same treatment, and I will let the compiler find them.

A test should pin down four things. The project builds with no `Icon` ambiguity. The connect button reaches "ReadConfiguration" after a good check and shows the connection error after a bad one. Zero calibration prompts only for a non-"%об.д." unit with molar 448, and a declined prompt leaves `action` untouched. A failed command that sets "Disconnect" ends in disconnection rather than continued polling.